Pip's "Lower" card should pick a random stat each time it is played, but after the first play it keeps hitting the same stat. When it lands on luck, the target's luck does not actually drop. Both need fixing and a regression test.

When stat is Stat.RANDOM, ChangeStat.PerformAction overwrites the stat field with the rolled value. After that first use the card is no longer random. On the stats side, the LUCK case adds changeValue / 10 using integer division, so any change between -9 and 9 adds nothing. That probably covers Lower's reduction of 1. My fix is to roll into a local changedStat and leave the field alone. I will build the dialogue from changedStat so the message names the stat that actually changed. The luck change should divide by 10f.

In the JobTests case, after the existing speed checks, I will play Lower under eight seeds with Random.InitState, resetting targets before each play. The test checks that the returned lines contain four distinct texts, meaning all four stats get rolled. It also checks that Enemy.Luck falls by 0.1 for each line mentioning "luck", with a float tolerance.